A plain tap on a battle selection card should open that card's unit info, the way a person's touch does in the game. Today the harness's "click NAME" command and the tests' click cannot reach a card. Cards take touches only through a touch tracker, so the unit info panel cannot be checked.

The harness picks what a "click" can land on with a check over the object's components. It skips some components, and for the rest it accepts any that implements IPointerClickHandler, IPointerDownHandler or IPointerUpHandler, along with buttons and toggles. A selection card's CardView apparently takes its touches through a TouchTracker, probably via its CardDragDrop, and not through the pointer interfaces. So the check never calls the card clickable, even though a real touch on it shows the unit info. I could make TouchTracker implement a pointer interface instead. That would change game code to suit the harness, so I'll add TouchTracker to the clickable test itself. The header comment also needs to say that touch trackers count for "click NAME".

A test should start a battle and wait for PlayerSelectCardsBattleState, then wait until the card's CardDragDrop is AllEnabled. After that it clicks the card's view and checks that BattleUnitInfo.CurrentCardModel is that card and that the shown name matches the unit's localized display name.